An elongated frame with exactly one other piece of evidence currently gets the all-clear note saying stellar flux and morphology show no substantial degradation. That contradicts its own finding and misleads reviewers. The all-clear note should appear only when the FWHM-within-tolerance note is the only evidence.

When the frame is not `elongated`, `Classify` adds the "FWHM" note saying stellar width is within tolerance. It then adds the "Reference" all-clear note whenever `f.Evidence.Count == 1`. The comment says the count check means "the FWHM tolerance note is the sole piece", but that only holds when the tolerance note was actually added. For an elongated frame no tolerance note is added. If the list holds exactly one item, probably an elongation or other degradation finding, the count is still 1 and the frame gets the "no substantial degradation" text.

I could check that the single item's label is "FWHM". Gating on `!elongated` is simpler, though, because it is the same condition that decides whether the tolerance note was added, so the two stay in sync. `f.Score` is unaffected. A test should cover two cases. An elongated frame whose evidence holds one item must not get a "Reference" entry. A clear, non-elongated frame whose only evidence is the FWHM note must still get one.